Callers of the shield-block and melee impact spawners in ImpactManager must pass a key string every time, even when they have none to give. This forces dummy arguments at call sites. The key should be optional, so callers without one can leave it out.

Right now SpawnRightShieldBlockImpactStatusController takes material, type and key as required strings. SpawnRightImpactStatusControllerMelee likewise requires key after statusController, hit and direction. Any caller that has no key still has to write one, probably null. New call sites, likely in the AI code, want to spawn these impacts without one. Giving key a default of null fixes this and leaves every existing call compiling unchanged. I prefer that to adding overloads, because key is already the last parameter in both signatures and a default stays right next to it. Material keeps its explicit null check and stays required.

The edge case is what each body does with a null key. Existing callers may already pass null, but I still need to check that neither method dereferences key or uses it as a dictionary key without a guard. A test should call both methods without a key and confirm they spawn the impact, or return early, without throwing.